The test that checks "clear cache" removes only cached picture folders makes its sample folders before the phone harness starts. It may therefore write into, and clear, the developer's real local app data. It should work only inside the test sandbox and fail clearly if it does not.

Right now ClearCacheRemovesTheCachedPictureFoldersOnly reads Environment.SpecialFolder.LocalApplicationData and creates two GUID-named folders there, one with a.JPEG and one with notes.txt. Only after that does it call Phone.Start() inside the try. Phone.Start probably sets up the isolated environment, which likely includes where LocalApplicationData resolves. If so, the folders are made in the real profile. The app's clear-cache then either acts on a different folder than the test inspects, or reaches into the developer's real data. I would rather not hardcode a separate temp path, because the test has to check the same folder the app resolves at run time.

So I call Phone.Start() first and read appData after it. I also assert with Assert.StartsWith that appData begins with Path.GetTempPath(), so a future harness change that stops redirecting makes the test fail before it writes anything. Start now sits outside the try, and if it throws, nothing has been created yet. The cleanup in the rest of the test still needs a look to confirm it only touches these two folders.